The test classes that drive the running programs hold their shared fixture in a one-letter field, _p. That makes the setup and helper code hard to read at a glance, especially in long request-building lines. The fixture field should carry a descriptive name, used the same way in every test class, so the tests are easier to scan and maintain. Test behaviour must not change.

In TestBulkUpdateTests, the constructor stores the injected TestingPrograms in _p. It then uses _p.InternalApi to post credentials built from _p.Account.Email and _p.Account.Password, fetches the depts, and picks one with DeptSession.Select. The Ui helper builds its path from _p.ProjectId. Nothing is broken. The name just says nothing about what it holds, and the constructor parameter is already called programs. So I rename the field to _programs to match the parameter and spell out what it is. I keep the field and do not switch to using the parameter or a property, because the helpers need it after construction.

This is a pure rename. The requests, the cookie container and the assertions stay exactly as they are. The same one-letter field appears in ExploratoryAndHostTests, CBTLiveTestTests, InternalTestingTests, and in LorbevelDataTests, where it holds a LorbevelPrograms. I rename it in all of them together so the convention stays uniform, and other test classes probably need the same check. No new test is needed. The existing suites compiling and passing unchanged is the proof, and any leftover _p reference would show up as a compile error.